The XML export code pulls dispensings with prices and level-gauge readings straight out of a report context that it creates or borrows, instead of asking the data access manager for them. Each exporter holds its own open context and builds its own queries. The exports should get this data, and the fuel type list, through the manager. The manager then owns its connection lifetimes, and every export reads the same data in the same way.

Today `TimeFillings` and `GetFuelsList` get their context through `GetReportContext()`. The exporters go further: they call `GetReportContext()`, or use `rctx` or `reportContext` directly, and query `FillingPrices` and `LevelMeters` off that object. The context's lifetime is then tied to the exporter rather than a `using` block. I want the manager to offer filtered reads that each open a `FendevikDBReports` in a `using`, materialise the rows and dispose. `GetFillingPrices` and `GetLevelMeters` will take an expression predicate, not fixed parameters, because the callers filter differently: by car ids in some places, by user ids in others, with bounds from either `cfg` or local variables. Passing the expression keeps the filtering in the database. `FendevikDBReports` needs a `FillingPrices` table, and `FillingPrice` needs a BLToolkit `TableName` of `vw_fillingprices` so the mapping resolves.

Level readings come from `LevelMetersData` (`DbLevelMetersData`) and are projected into `LevelMeter`. The callers' predicates on `DateMeasure` should translate against the data type, but that needs a check. `GetFuelsList` now reads `FuelsType` and projects only `Id` and `MeasurementUnits`. Any caller that relies on other fuel fields would get defaults, so those uses need a look. Because each method returns a list, callers that still chain `OrderBy` sort in memory, which is fine. Tests should pin down that the car-id and user-id filters return the same rows as before. They should also confirm that rows with a null id_car are still excluded by the cast, and that the date bounds stay inclusive.